The DomainElementType members that the HandH calculations use, such as Pond, no longer line up with the enum they now build against, which names its members after element managers. Those references need to point at the current member names so the code compiles and pond elements keep resolving their EQT/volume files.

In this file, pond elements are recognised in two places: a switch over the element type, and an equality check on the type read back from DomainDataSet.DomainElementTypeID(Math.Abs(elementId)). Both compare against DomainElementType.Pond, which the enum now calls PondElementManager. The behaviour stays the same. When a pond matches the equality check, its EQT filename comes from OutputFileLibrary.PondVolumeFilename, using the active scenario in the branch I can see. The Culvert case is not a pond, so it keeps CulvertEQTFilename untouched.

A compatibility alias in the enum is one option, but the enum itself is shared. The other callers are being moved to the new names (Catchment to CatchmentElementManager, LidControl to LIDElementManager, and also DataType.None to FRMNONE), so I rename in place rather than shim. It is worth a search for any remaining DomainElementType.Pond references in other files. A test should confirm that a pond element ID still resolves to the pond volume filename, and that a culvert still resolves to its culvert EQT file.